How a cell's displayed value depends on its column's data type and format string has no test pinning it down. Number columns with an explicit format, Date columns with and without a format, and DateTime columns all go through the value formatter that fills a row's formatted values. A regression there would change what users see without anything catching it. I want tests that lock in the expected output for each of these cases, and that keep passing whatever decimal separator the machine running them uses.

The tests in this class cover header rows (sum, average and custom totals) but probably not the row-level value formatting that `ColumnFormatBasedFormatter` does. That formatter takes a `ValueFormatterCommand` with a column, a row and a cell value, and writes into `row.FormattedValues` keyed by column name. I want one parameterised theory that drives it directly, not a full query pipeline. That keeps each case small and makes a failure point at the formatting rule.

The cases I want to fix in place are these. A Number with format "0.0" renders 1234.56 as "1234.6". A Number with no format leaves no formatted entry at all, so the test has to treat a missing key as null rather than index into the dictionary. A Date with "yyyy MM" gives "2024 03". A Date with no format drops the time part. A DateTime with no format keeps the time with seconds. Attributes can't carry `DateTime` values, so I pass dates as strings and parse them with the invariant culture before calling the handler.

Building a `TableResult.Column` needs a `DataColumn`, so I make a throwaway `DataTable` with one object-typed "Value" column and set `DataType` and `Format` on the wrapper. Number formatting follows the current culture, so a comma separator on some machines would break the "1234.6" assertion. I normalise commas to dots in the assertion rather than forcing a culture inside the test. This file needs a using for the value-formatting namespace, and nothing else has to change.